Loading and saving workstation nodes each read the stored nodes and, when that fails, report the repository's error before giving up. The two copies of this logic can drift apart. Saving also walks the stored nodes once for the highest id and again for every workstation it checks. I want one shared way to read the nodes, with the same error reporting, read into memory once.

Right now both LoadWorkstations and SaveWorkstationNodes call repository.GetAll(x => true), check for null, invoke ErrorRaised with repository.LastError, and return. That is duplicated. SaveWorkstationNodes then uses the result several times. It takes Select(...).Max() for the next id, and it runs nodes.Any(...) inside the Where filter for every workstation. If GetAll hands back a deferred sequence, which I still need to confirm, each of those passes goes back to the store. Some of them may even run while repository.Add is inserting new rows in the same loop, so the duplicate check could see rows added during the save.

I'll add a small private helper that takes the repository, since Save needs the same instance afterwards for Add and LastError. The helper calls GetAll, materialises the result with ToList() behind a null-conditional, raises ErrorRaised when the result is null, and returns the list or null. Both callers keep their early return on null, so behaviour on failure stays the same. A test should check two things. A failing repository raises ErrorRaised exactly once, with LastError, from each method. And a save with existing nodes assigns ids starting after the stored maximum and skips workstations whose IPAddress is already stored.